When a missed call is pending and the notification window is already open, a repeated reminder alert should leave the phone's LED blinking. Today the repeat can leave the LED in another state, so the user loses the visual cue that something is still waiting.

With ShowWindow enabled and a missed call count of 1, the first timer_Tick probably opens the notification window and sets notifyWindowOpened. When the reminder fires again, the alert path seems to treat the already-open window as grounds to skip or undo the LED step. The last LED command it issues is probably not "LED 0 blink", so the light stops signalling even though the missed call is still outstanding. I still need to confirm exactly where the reminder branches on notifyWindowOpened. The fix should keep the window logic as it is, so the window is not reopened, and only make sure that the LED state is sent again as blinking on every repeat.

The test starts the form, fires timer_Tick so the window opens, and then calls Remind. It asserts that the trimmed output ends with "LED 0 blink", which pins the final LED command rather than just any blink somewhere in the log. It also checks that notifyWindowOpened is still true, so the repeat runs with the window open, the case the task describes. It ends with Phone.Quiet so no timers keep running into later tests.